In UpdateSchedulesList, and in several camera-manager methods, local variables have cryptic one- or two-letter names such as l, s and sc. These make the code hard to read and review. Give them descriptive names without changing any behaviour.

UpdateSchedulesList builds a List<Schedule> called l from the folders that ScheduleManager.GetScheduleFolders(true) returns. It binds that list to schedulesList as the DataSource, with "Id" as the value member and "Name" as the display member, and then checks l.Count > 0 before selecting. The single letter l is easy to misread as 1 or I. It also says nothing about the contents, so I'm renaming it to schedules. The binding, the count check and the selection logic stay exactly as they are.

The same cleanup belongs in the camera manager. There s in OnSceneNameExists becomes existing. sc in the preset sort comparison becomes switchOrder, and sc in the default-scene setup becomes scene. Each of these is a local rename only, so there are no callers to update. Because each name is used several times within its scope, I need to check that every use in each scope is renamed and none is missed. No new test is needed beyond the existing build and tests passing. The schedule list should still show the same entries.